The runtime's exceptions look up their messages by bare numbers such as 8, 12 and 40–46. Reading a throw site does not tell you which message it means, and a wrong number fails quietly. Each message number should have one readable name in a single place.

The message lookup takes a number and returns its text in the current language. The texts live in the embedded MultilingualStrings.x_{eng,fra,jpn}.txt.gz tables. The callers that throw probably pass literal shorts. That means the meaning of each number lives only in those tables, and the same number is likely repeated across files. I want a nested static class beside the lookup method that holds short constants for the numbers in use: no connection, null pointer passed, connection attribute error, field not resolved, name resolution, invalid data length, invalid field type on a 3GL call, where-clause parsing error, and not in working list.

I'm choosing const shorts rather than an enum. The lookup already takes a number, so callers can pass a constant without a cast, and the values keep matching the table rows. The doc comment points to where the sources are kept. The throw sites in the other files still need switching from literals to these names, and each swap must keep exactly the same value. A test should check that every constant resolves to a non-empty message in each of the three languages.